Mifare Classic tags are being dropped from the NFC reader's scope, but the NFC test suite still carries a Classic 1K scenario. Its fake tag emulates key loading and per-sector authentication just for that one case, and a helper builds an NDEF TLV only for it. This keeps alive tests and fake-tag behaviour for a tag type we no longer intend to support, and it makes the fake harder to read. The suite should cover only the supported tag kinds: NTAG-style storage cards read over the reader's storage-card APDUs, and ISO 7816 Type 4 tags. The fake tag should model just those.

Today FakeTag takes a memory image, a block size, an optional sectorKey function and an optional Type 4 file. It answers GET DATA (FF CA) with the UID. It stores whatever LOAD KEY (FF 82) sends in _key. On GENERAL AUTHENTICATE (FF 86) it works out a sector from apdu[7] / 4 and compares the stored key with sectorKey for that sector. It then gates READ BINARY (FF B0) so that a block is only returned if its sector is the authenticated one. All of that machinery serves one test, ClassicTagFindsTheNdefSectorThroughItsMad. That test builds a 1K image with a MAD entry pointing at the NDEF sector and asks NfcTagReader.Read to find the message through it, using NfcTagReader.MadKey and NfcTagReader.NdefSectorKey.

Since Classic reading is leaving scope, that test has nothing left to prove. Keeping the authentication emulation around would only make the fake look as if the reader still speaks that protocol. I am removing the test, the Classic1KAtr built from Atr(0x00, 0x01), the NdefTlv helper that only the Classic image used, and the Classic1K factory. The production side probably loses the Classic path and those two key members as well. That needs a look in NfcTagReader itself so the tests and the code agree. If the members stay, this file simply stops referencing them.

I could leave sectorKey as an unused optional parameter defaulting to null, which would keep the constructor signature stable. I prefer to drop it. A parameter that nothing passes invites someone to rebuild the Classic path against a fake that no longer means anything. Dropping it moves type4File to the third position, so I need to check every FakeTag construction in this file. A caller that passes type4File by name is fine. A caller that passes null positionally for sectorKey and then a file would no longer compile, and would need fixing.

With authentication gone, READ BINARY on the storage-card path depends only on bounds. The start is apdu[3] * blockSize, and if start + apdu[4] exceeds memory.Length the fake answers 6A 82. Otherwise it returns that slice of memory followed by 90 00. That matches how an NTAG-style card behaves under the reader, with no per-sector state. The _key and _authenticatedSector fields go. _selected and Transmits stay, because the Type 4 path and the transmit counting still use them. FF 82 and FF 86 now fall through to whatever the switch's default answer is. If the reader never sends them, that path should not be reached.

I keep NtagAtr, IsoDepAtr, Message and Type4Cc. The remaining tests still depend on them. The Type 4 SELECT and READ BINARY handling is unchanged.

What the remaining tests should pin down is that an NTAG-ATR card yields its UID from GET DATA and its NDEF message from plain block reads. They should also check that a read past the memory end gets the not-found status rather than data, and that an ISO-DEP card is read through its capability container and the NDEF file it names. After trimming, I will run the suite to confirm that nothing else still reaches for the removed members or the old constructor shape.